The object collection state values are spelled differently from one manager to the next: ToBeCreated/ToBeUpdated here, Insert/Update/Delete, Add or Create elsewhere. Callers have to remember which spelling each class expects. The enum is being settled on one set of names: Added, Modified and Removed. This profile sync code still uses the old names for both the update path and the insert path. It has to move to the agreed names so it keeps building and reads the same as the managers it feeds.

This routine syncs a source profile into corporate profiles. For each matching CorpProfile, it copies Title, UserName and Password from SourceProfile, marks the object ToBeUpdated and calls ProfileManager.Update. Then it either resets the existing relation rows or inserts new ones through InsertCorpProfileRelationsForProfile, and bumps updateCount. If updateCount is still 0 at the end, it zeroes SourceProfile.ProfileId, marks it ToBeCreated, inserts it, and picks up the new ID from mint_RecentlyInsertedProfileID.

The shared WC_ObjectCollectionState enum is being settled on Added, Modified and Removed. The save loops across the managers are switching to those names at the same time, so the old spellings here probably stop compiling. The mapping is direct: ToBeUpdated becomes Modified in both update branches, and ToBeCreated becomes Added on the insert path. Another option is to keep the old names as aliases in the enum, but that would keep the drift going, so I'm moving the callers. Here the state is set just before a direct Update or Insert call, not through a collection save. It still needs a look whether ProfileManager reads the flag at all. Either way, the assignment should carry the meaning Update or Insert implies.

Behaviour should not change. What a test should pin down: an existing match is updated and counted, and with no match exactly one new profile is inserted and gets its new ID. I also still need to search the rest of the project for leftover uses of the old member names, including comments that mention them.